Two methods on PlayerScript have parameter names that don't say what the arguments are. In SetLayerRecursively the parameter "obj" hides that it is the top of the hierarchy being walked. In SetPlayerNum the parameter "temp" hides that it carries the player number. Readers have to work out intent from the bodies. The parameters should have descriptive names, and behavior should stay exactly the same.

SetLayerRecursively takes a GameObject and assigns the given layer to it, unless its name matches one of three excluded names returned by helper calls whose meaning is unclear. It then recurses into every child transform. Calling that parameter "obj" gives no hint that each call treats it as the root of a subtree, so I'll rename it "root". SetPlayerNum(object temp, object data) only runs Convert.ToInt32 on its first argument and stores the result in playerNum. "temp" suggests a throwaway value when it is really the player number, so "number" reads better. I won't touch "data". It is unused here, but the signature probably has to keep its two-object shape for whatever invokes it, and I'd need to check that before changing it.

This is a rename of parameters and their uses inside the method bodies. Parameter names aren't part of the call signature for positional callers, so the callers stay as they are. The one thing I still need to look for is any named-argument or reflection-based call that uses the old names. Behavior doesn't change, so no new test is needed. Existing coverage should show that layers still propagate to children while the excluded names are skipped, and that playerNum gets the converted value.